The Medic, Mechanic and Tank tests each wait out their own ten-minute cooldown. That makes the suite slow and repeats the same idea three times. The pit-contact rule for revival is only checked after a full revival cooldown has passed, even though it does not depend on one. Nothing checks that holding a living ally's head does nothing.

Wanted: one scenario in which revival, repair and invincibility all come back after a single ten-minute wait. The pit rule should be checked on the first revive, and the living-ally case should be covered.

Right now three tests each wait out a ten-minute cooldown on their own. The revival test revives Alice, fails to revive Bob, and reads "Revival cooldown: 59". It then waits 600 for "Revival ready." and only after that checks the pit rule on Bob. The Mechanic repair test exhausts the allowance and waits 600 for "Mechanic repair allowance fully restored" and "Repair available". The Tank invincibility test ends with "face Host off" and a wait of 590 for "Invincible available". Each long wait probably costs real simulation time, and together they show one fact three times: abilities come back after ten minutes.

The pit check sits behind the cooldown wait only because it needs a fresh revival stock. It can come first instead. Alice dies, her head touches a pit, and Host grabs her and waits 6. She should still be dead, because the 5-second block plus the 2.5-second hold has not yet passed. Two more seconds should then produce "Native revive issued: Host -> Alice". That uses up the single stock, so Bob's revive afterwards still fails and the "Revival cooldown: 59" check stays as it is. The test name should change to match the new order: pit block first, then cooldown.

For the three ten-minute checks I will write one new test. I considered shortening the cooldowns for tests, but that would change the behaviour under test, so I keep the real timing and wait once. The test needs one player in each role. It starts from Granted(0), so Host is the Medic. Alice and Bob get their roles through the F8 menu using key presses, and the test asserts "role [Mechanic]" and "role [Tank]" from the state output, so a wrong menu path fails loudly rather than silently. Then the test starts each cooldown in turn. Alice repairs a jar until "Repair limit reached.". Bob goes Angry to trigger "Invincible". Host revives Alice, which gives "Native revive issued".

A single "wait 600" comes after all three triggers, so at least ten minutes pass after each one. The test then expects four messages in that output: Host's "Revival ready.", the repair-restored log for Alice, Alice's "Repair available", and Bob's "Invincible available". Alice's face has to be reset and the jar released before Bob's turn so nothing from her repair carries over. Alice must also be revived from her own death here, not from an earlier one. If the menu key paths differ from what I expect, the role asserts will show it.

The existing tests then drop their long tails. The repair test ends at "Repair cooldown: 5" and becomes RepairStopsAtHalfTheValuePerStageThenCoolsDown. The invincibility test ends once it confirms a hit during cooldown leaves "health 257/300" and no new "Invincible" message. Each cooldown is still checked as active, and its end is now covered once.

I also want a check that a living ally's head cannot be used. At the start of the revive test, Host grabs a living Alice, waits 3 and releases her, and the output must not contain "Native revive issued". The wait is longer than the 2.5-second hold, so a missing alive check would show up here. Host releases Alice before the real death-and-revive steps, so they run exactly as they do today.